Two sync steps fail quietly. After a public sync, the SyncState row for 'SYS_SRC' does not keep its public index token, so the next sync starts from stale state. Deleting a post leaves its Post row in place. The priority-file request sent to FileSyncService should also use the same extra names that the service expects. Each of these steps should take effect.

After the sync loop calls SaveItem(syncState), it runs an UPDATE that sets a column named IndexToken. The value it writes is PublicIndexToken, so the column name probably does not match the mapped field. The delete path checks GetItem<Post>(keys[0]) and then issues DELETE FROM Posts, but the type is Post and its mapped table is probably named Post too. DataAccessLayer.Execute catches exceptions and returns -1. ExecuteScalerValue probably behaves the same way, which is why neither failure ever surfaces. I will correct the column name and the table name in the SQL itself and not work around it in code. Both are plain identifier mismatches, and SaveItem already writes the rest of the row. Whether other statements in this file use the plural table name still needs a look.

For the priority intent, the extra keys and the "ForceFilePriorityOperation" value are literals here. Other code, such as AppMain.IntentMsgTextExtraKey, takes these names from the shared StringDecoder table. I will use the same entries so the sender and FileSyncService agree. The reading side in FileSyncService needs checking so it uses the same entries. Tests should confirm three things. After a sync, the SYS_SRC row holds the new PublicIndexToken. After a delete, GetItem<Post> returns ID 0 for that key. The service receives the operation and the postId under the expected extras.